The IsMitarbeiterView property on MyGridViewLohnDocumentColumn is a bool but has no usable default. A column where it is never set can fail when its value is read, or when the type first loads. It should just default to off.

Today IsMitarbeiterViewProperty is registered with typeof(bool) but with PropertyMetadata(null). The doc comment itself admits that the getter's cast to bool only works once a value has been set. A null default does not fit a non-nullable value type. WPF probably rejects that at registration, which would break the static initialiser. At best, reading the property on a column that never set it ends in a failed cast. The natural default for this flag is false: cells show the employee label unless the column sits in the one-employee view.

I could instead make the property bool?, but that would change the public bool getter and every binding that uses it, for no gain. So I set the metadata default to false and rewrite the comment to say what the flag means. IsNewEnabled on GridViewInsertDeleteColumn has the same flaw and gets the same fix. A test should build the column without setting the flag, then check that IsMitarbeiterView reads false and that the metadata default is false.